Two fixes in the UTF conversion routines. In strict mode, a UTF-32 value above U+10FFFF should stop ConvertUTF32toUTF16 at that value, the same way a surrogate does, instead of reporting the error and carrying on. ConvertUTF16toUCS2 should emit one replacement per surrogate pair or lone surrogate half, without swallowing an unrelated following unit or stepping past the end of the input.

In ConvertUTF32toUTF16, the strict branch for ch above 0x10FFFF sets sourceIllegal but neither breaks nor backs up source. The loop keeps converting later units, so the result and the returned pointers disagree. I will mirror the surrogate handling: decrement source so it points at the bad value, then break. A test should put 0x110000 in the second slot and check that the result is sourceIllegal, that one unit was read and one was written.

In ConvertUTF16toUCS2, the surrogate branch writes 65533 and then always does ++source. That is wrong in three cases: a lone low surrogate, a high surrogate followed by an ordinary unit, and a high surrogate in the last slot, where source ends up past sourceEnd. I will advance only when ch is a high half (ch <= 0xDBFF, which assumes this branch is reached only for surrogates, probably worth confirming), source < sourceEnd, and the next unit lies in 0xDC00–0xDFFF. The test mixes a valid pair, a lone low half, a plain letter and a trailing high half. It expects three replacements, five output units, and source ending exactly at the end.